When a module's branching fires as the module enters Playing (its trigger ends the module right as it starts), the state machine should end the module and not replay it. The remaining steps of its Play must be dropped, and state entries should follow a predictable order.

After the current state's HandleEventAsync resolves, the machine gives up early in two cases. One is when the state returns itself. The other is when CurrentState no longer equals the state that handled the event, meaning another event moved the machine on in the meantime. In the second case the returned transition is thrown away and whatever state the machine happens to be in is resolved. I think that guard, not the check after Enter, is what leaves a module that ends while starting to play in an inconsistent place.

My plan is to apply Exit, the CurrentState assignment and Enter whenever the returned state differs from the handling state. The existing check after entering then decides whether to continue, recursing only if CurrentState is still nextState. An event handled during Enter has already moved on, so this event stops where that one left off. The case where nextState equals state now falls through to that check, so I still need to confirm that path ends properly. The test data should make m1's fork fire as m1 enters Playing. The test should pin the full order of OnEnter names for m1 and m2, and check that m1 gets no second Ready or Playing.